The Json data source breaks on JSON that the converter does not tag with a type, and on plain values. If a JSON array holds plain values such as [1,2], each text node comes through as its own "#text" column segment with no type. When a node has no type attribute, checking it for an array crashes with a null reference. Under Mono, empty or unreadable input loads silently as a document with no root, where .NET fails on it. The source should behave the same on both runtimes and produce sensible columns for arrays of plain values.

Today GetNodeType reads the "type" attribute. It returns null for a node that has none, and an XmlText child has no attributes, so it lands there too. IsArrayType then calls this.Type.CompareTo(JsonTable.ARRAY_TYPE), which throws when Type is null. The cleanest fix is to turn the comparison around, ARRAY_TYPE.CompareTo(this.Type). String.CompareTo(null) returns a positive value, so a typeless node simply reports as not an array, and no extra null check is needed. For text nodes I also want a real type, so GetNodeType will return the parent element's type when handed an XmlText. A value like the 1 in [1,2] then counts as a number, the same as its item element.

Naming has the same problem. GetDisplayName already returns an empty string for "item" and "rows" so that array elements take their parent's name. The text node's name is "#text" and adds nothing to the path either, so it joins that list. This keeps column names like the parent's name plus index, with no stray "#text" suffix.

For loading, .NET's XmlDocument.Load throws when there is no root element, while Mono's loader leaves DocumentElement null, and later code would then fail somewhere less clear. I will check DocumentElement right after Load and throw an XmlException with .NET's message "Root element is missing.", so callers see one behaviour on both runtimes. Tests should cover an array of numbers producing parent-named columns, a node without a type not throwing, and empty input raising XmlException.